The asset journal form does not honour the department level of the `act_journallevel` right. That right stores the department level as "dev", but the form only checks for "devision". A user limited to their own department therefore does not get the tree filtered to that department. The form also refers to `Devision` and builds `Actives` from untyped grid tags. The project no longer resolves these cleanly. The journal should again build and show the right departments for each access level, and opening, editing, copying, excluding and moving assets from the grid should keep working.

The form builds its department tree from a condition chosen by `Rights.GetRight("act_journallevel")`. "self" gives "1 = 2", "shop" filters by the current division's warehouse, and "all" clears the filter. The department branch only fires on the literal "devision". If the stored value for that level is "dev", as the tabel_scope check in the time sheet form already expects, nothing matches. `conds(0)` is then left at whatever it held before the Select, probably no restriction. So a department-level user may see more departments than intended. The fix is to match "dev" so that `otdID = CurrentDevision.ID` is applied. I should confirm with the rights definitions that "dev" is the value actually stored for this right. The ZP sheet still checks "devision" for its own right, so I cannot assume every right uses the same spelling.

Every unqualified `Devision` becomes `shop.Devision`. That covers the tree-loading loop, the TypeOf checks in the new-item code and the node-selection handler, and the variable that receives the result of `frmDevisionSelect.SelectDevision()`. The bare name is probably ambiguous now, or it binds to something other than the shop department class. `frmActive` already writes `shop.Devision` and `shop.Devisions`. Qualifying in place is the smallest fix. A project-wide import alias would hide which type is meant, and the TypeOf checks must test the exact class put into the node tags. The tree code creates `New shop.Devision(ord)`, so the checks have to name the same type or a department click would silently match nothing.

The `Actives` calls pass `sender.ParentRow.Tag` or `ctxEntry.Tag.ParentRow.Tag`, which are Objects, straight to the constructor. With late binding, overload resolution happens at run time. If `Actives` now has more than one single-argument constructor, that can fail or pick the wrong one. Wrapping each call in `CInt(...)` pins it to the load-by-ID constructor. This is needed in EditItems, the nested-asset double click, btnWareMoves, ctxEntry_Opening, btnExclude and btnCopy. The ZP sheet already stores row tags as `CInt`. I'm assuming the asset rows here hold integer IDs too, and I still need to check where the rows are filled. If a tag were non-numeric, `CInt` would throw where the constructor might have coped before.

Edge cases: the "self" level still yields an empty tree and "all" still clears the filter. Only the department branch changes behaviour. In the new-item path, a selected warehouse still leaves the department at 0. A selected department copies its ID and warehouse, plus its main worker when that is above zero. This logic depends on the TypeOf check recognising `shop.Devision`. The node-selection handler has the same dependency, so I have to change both checks together with the node creation.

Anything else that places objects into `c_selectedobj` or tree tags needs a look, to make sure nothing still creates a differently named `Devision`. Other forms in the project that use the bare `Devision` or construct `Actives` from object tags probably need the same treatment. Those are outside this form.

A test should log in with `act_journallevel` set to the department value and check that the tree holds only the current department's node under its warehouse. It should then confirm that selecting a department filters assets by `actDevision` and selecting a warehouse filters by `actWarehouse`. It should also double-click a row and a nested row, and use copy, exclude and warehouse moves from the context menu, checking that each loads the asset with the row's ID.